Two BBCode helper bugs need fixing. A url2 tag without an href only becomes a link when its content starts with "http:", so https addresses get an empty href. The plain-text preview also turns pipe characters into spacing, not just line breaks. Both should work as users expect.

The href resolver returns the attribute value passed through GetLinkUrl when one is set. Otherwise it takes the "content" attribute and returns it only if it starts with "http:", so "https://example.org" resolves to null. I'll accept either "http:" or "https:" prefixes. I'm keeping the explicit prefix check, not a looser one, so content like "javascript:x" still yields null. Tests should pin both: https content becomes the href, and javascript content gets an empty href with the text left as is.

In the preview, the regex "[\r\n|\n]+" is a character class. The pipe and the repeated \n are literal members, so '|' counts as a line break. I'll narrow it to "[\r\n]+". The encode-then-replace order stays, so tags are still stripped and '<' and '>' are still encoded. A test should check that "a|b" survives and that a mixed run like "\r\n\n" collapses into a single block of four &nbsp;.